The Tips class in Ralvirex.UI uses inconsistent and misspelled parameter and local names (`strid`, `striid`, `uitext`) for the same text identifier. This makes the code harder to read and search. The naming should be clear and consistent across `Init` and `Show`, with no change in behavior.

Tips has two entry points that carry the same integer text identifier. `Init(int strid)` returns early when `uIText` is null and otherwise passes the id to `uIText.ChangedTextId`. The static `Show(int striid)` asks `UIManager.Instance` to show `UIModule.Tips`, fetches that UI, stops if it is not registered, gets the `Tips` component into a local named `uitext`, and calls `Init`. The misspelled `striid` and the inconsistent `strid` hide the fact that both mean the same text id. `uitext` also reads like the `uIText` field even though it holds a Tips component, which invites confusion.

I am renaming both parameters to `textId` and the local to `tips`. I am not touching the control flow or the null checks. I'm keeping the `uIText` field name because it is probably serialized or referenced elsewhere, and that would need a separate look. Callers pass the value positionally, so they should be unaffected. Any call that uses named arguments would still need checking. No test is needed beyond confirming that it compiles.